In the monitoring code that builds the XML description of instrument types and instruments, several loops walk an iterator held in a local named `tmp`. In one place it walks the sorted instrument types, and in two others it walks the index names of an instrument's index values. The generic name hides what each loop iterates over, so these blocks are harder to read and review. I want each iterator variable to have a descriptive name, with no change to behaviour or output.

Each of these three blocks declares an `IJIterator tmp` and drives a while loop with `tmp.HasNext()` and `tmp.Next()`. In the type-listing block the iterator comes from `Sort(types.Values(), new NamedEntityComparator())` and yields `InstrumentType` objects, which are passed to `AppendInstrumentType`. In the other two blocks it comes from `indexValues.KeySet().Iterator()` and yields index names as `String`. One of those loops fills an `InstrumentIndices` through `SetIndexValue`. The other writes `ap:index` elements under a `nonexistent` instrument element. Nothing is wrong with the logic. The name `tmp` just forces the reader to look up where the iterator was created to learn what it holds.

I'm renaming by content. The type loop's iterator becomes `typeIter`, and both index-key iterators become `indexNameIter`, which pairs with the existing `curIndexName` local in those loops. I considered folding the loops into a shared helper, but that would change structure, not just names. A pure rename keeps the work mechanical and easy to verify.

Each `tmp` is declared inside its own `if` block, so the renames can't collide with one another. I still need to check that no other `typeIter` or `indexNameIter` is declared in an enclosing scope of these methods, because C# rejects a local that reuses a name from an enclosing scope. Every use inside each loop must be updated, including the `Next()` casts. Since behaviour should be identical, the existing tests over the generated XML should pass unchanged. That includes the ordering of types, the combined index value, and the nonexistent-instrument index elements.